The UWP file pickers in WelviTix still compare against the old FileType_t member names: RESULT, TEMPLATE, IMAGE, MDS_REPORT and CSV. The shared library now names these ResultsFile, TemplateFile, ImageFile, PdfFile and CsvFile, so the UWP project no longer builds against it. The save and open pickers need to follow the new names. Each file kind must keep its current filters: result, template, image, report PDF and CSV. The UWP head should compile again and behave exactly as before. The rest of the platform layer is being brought up to date with the library at the same time.

The save picker and the open picker in this UWP platform class each run an if/else-if chain on the FileType_t argument. The save path fills FileTypeChoices, and the open path fills FileTypeFilter. A result maps to .brResult and .zip, a template to .brTemplate and .json, and an image to the bitmap, PNG, TIFF and JPEG extensions. The report type maps to .pdf, and CSV maps to .csv and .txt. Both chains use the old enum members. Those names probably no longer exist in the shared code, so every comparison now fails to compile. The same library update is why App's error handlers now pass specific LogCode values such as ErrUnknownOther, why LoggingException_t takes a LogCode, and why MainPage calls Logger.CreateNewLog.

This is a pure rename, so I replace each member with its new counterpart one for one. RESULT becomes ResultsFile, TEMPLATE becomes TemplateFile, IMAGE becomes ImageFile and CSV becomes CsvFile. MDS_REPORT becomes PdfFile, which describes the format rather than the report. I keep the "Report File" label and the .pdf extension as they are. I could collapse the two chains into a shared lookup from type to extension list, since they duplicate each other, but that is a separate change. Doing it here would make a rename harder to review.

The important thing is that both chains stay in step. If one picker used a new name and the other kept an old one, it would fail to compile and get noticed. A swap between two members, though, would compile and quietly hand the user the wrong filter. So I check the pairs in both methods. Any other case labels or comparisons on FileType_t elsewhere in the project, and in other platform heads, still need a look.

There is not much to unit test in a picker call. The main check is that the project builds. After that, a manual check should open and save each of the five file kinds and confirm the offered extensions match the lists above. The PdfFile case matters most, since its name changed the most.